Three rough edges in the translation class get in callers' way. Code written against other naming conventions wants to pick the language as PT, EN or PortuguesBrasil, and those names do not exist. Translating a single word outside a form's own translation cannot say which screen it belongs to, so the log tags it with whatever form ran last. TraduzTela demands a ToolTip even for forms that have none. And a resource entry with no translation in the target language should leave the original text untouched and logged, not be loaded as a translation.

Today the Idiomas enum has only Portugues, Ingles and Espanhol. Adding PT, EN and PortuguesBrasil as aliases with the same underlying values keeps every comparison such as Idioma = Idiomas.Portugues working unchanged. It avoids a second enum or a conversion step. TraduzTela takes its ToolTip ByRef with no default. Making it Optional with a default of Nothing lets forms without one call it directly. The body that uses the ToolTip needs a look to make sure it checks for Nothing before touching it.

TraduzPalavra logs against _form, which is set only by TraduzTela to Form.Name. A standalone call therefore inherits a stale screen name. I add an optional nomeTela parameter that overwrites _form when it is given. The field stays as the single source for the log and no new state is added. Callers that omit it behave as before.

In the dictionary load, every non-Nothing Portuguese key is currently added with rm.GetString("P" & SE.ToString), even when that lookup returns Nothing. The word then maps to Nothing instead of falling through to the "keep it and log it" path. I guard the Add on that lookup being non-Nothing. Add still throws on keys that repeat even if they differ only in case, which is untouched. Tests should pin down these behaviours. An entry missing its target text comes back as the original word. A call with nomeTela logs under that name. TraduzTela works without a ToolTip. Idiomas.PT equals Idiomas.Portugues.